In the test scene, a player who drives straight ahead from the spawn and then drifts cannot reliably bank a drift score. The replay bot's recorded circle cuts across the lane in front of the spawn, and the metallic wall sits too close ahead. We need an online test where a drift is banked on the track, saved and listed in the top fives, so the scene must leave that run clear.

Right now the scene places the "Metallic" wall at z 60. The bot's position_history traces a circle of radius 20 centred at x 20, z 10. At a = 0 that circle reaches x 0, z 10, so it spans x 0 to 40 and z -10 to 30. If the spawn is near x 0, which is probably the case, the replay car crosses the line a player drives straight down. Holding W for 120 frames and then W, Space and D for 100 frames can then collide with the bot, or run into the wall before the drift is banked.

I will shift the circle's centre to x 26, z 5. It then spans x 6 to 46 and no longer touches x 0, so it sits beside the spawn. The radius, frame count, rotation, throttle and steering stay the same, so the bot behaves as before. I will also push the wall out to z 200 rather than delete it, so scenes that still need a metallic target keep one. The test should pin down that HighScore ends up above 0, that the server's top_scores returns "Alice," plus that score, and that top1 shows it on the track and again after returning to the menu.